The tier request methods subscribe their completion handlers by wrapping each one in an explicit DownloadStringCompletedEventHandler constructor. That is verbose and adds nothing. The subscriptions should read in the shorter, usual C# style, and tier fetching should work exactly as it does today.

TierPredictionRequest and the regional tier request method each create a WebClient. They attach a completion handler with `new DownloadStringCompletedEventHandler(...)` and then call DownloadStringAsync against a URL built from Config.UserSettings.TierFeedUrl. The explicit delegate construction is redundant. Since C# 2, method group conversion lets `+=` take `this.TierPredictionRequest_Completed` or `this.TierRequest_Completed` directly, and the compiler produces the same delegate. I'll switch both subscriptions to the method group form and leave the URLs, the regionString choice and the async call untouched.

I'm not reworking how the WebClient is managed, for example disposing it or moving to another HTTP API. That would change behaviour, and this is purely a readability cleanup. Because the emitted code is the same, nothing else needs to change. Other handler subscriptions in the project probably use the same verbose pattern and could get the same treatment later. No new test is needed beyond confirming that both completion handlers still fire after a download.